When BuildCharacterEx is called from a thread other than the UI thread, the width computed for the character never reaches the caller, because the ref parameter keeps its input value. Cross-thread calls should return the same width that a direct call returns.

Today, when InvokeRequired is true, the method marshals the call through Invoke with an inline object array built from handle, index, height, shape, width, fontShapeVersion and ggo_native. The comment already says that through Invoke the width is copied into that argument array and only the direct call passes it by ref. Invoke writes the ref result back into the array slot, but the array is thrown away, so the caller's width is never updated. Only the direct path via BuildCharacterEx_ImplBezFontManager with ref width behaves correctly.

The fix is to keep the array in a local, run the Invoke, copy element 4 back into width, then return the boolean result. That is one way to get ref semantics through delegate marshaling. Other approaches, such as wrapping the call in a closure, would mean restructuring for no benefit. The cast to float should hold as long as the handler writes a float back, which is probably guaranteed by the delegate signature. A test should call the method from a background thread and check that width matches the value from a direct call.